The talk rule tests repeat the same low-level calls to unlock Tamura and to jump a returning player straight to a layout. New service and shop tests need the same setup. It should be a single step on the test Game harness, so the tests stay short and all use the same setup.

Today the Game harness offers Start, Call, Run and Until. The talk rule tests set Tamura up by hand. They call SaveData SetOpenCharaFlag and SetOpenStoryFlag for Tamura and then TalkManager SetStatus. To reach the talk list they set IsFirstStartFlag, wait one frame-second, and call L4_LayoutController ChangeLayout. The new tests open the account link, settings, shop, dia shop and talk list screens in the same way, so copying that sequence everywhere invites drift. I'm adding two helpers. One opens Tamura. The other takes a layout name, so it can serve every screen instead of needing one helper per screen.

The layout helper also waits a few seconds and returns the screen, since the shop test asserts on it right away. Callers that need something more, such as the tutorial flags before the talk list, still set it themselves before calling. The existing talk tests switch over to the helpers. A test should check that the talk list still shows Tamura's and Kurihara's units after the switch.